The menu store and the in-game store in the example scene builders each construct the same store pieces separately: the five shield bars, the rows of lives and beer purchase buttons, and the Confirm/Cancel popup. Each builder also keeps its own private routine for a bar that carries a DisableStoreBar. Because the copies already differ in small ways, such as one taking an integer shield id and the other a string, the two stores can quietly drift apart. Both stores should be built from one shared definition so they present identical bars, amounts, prices and layout.

Today the shared helper class in VikingsInLove.Example offers only the low-level builders: UI, Text, Button and Blank. Everything specific to a store is written twice. The game store builder has a private ShieldBar that takes an int id and creates a bar with an Image, a "Button" child and a price "Image". The menu store builder calls its own Bar with a string id and an isShield flag, and its own PowerUp with a string id. Both builders spell out the five shield names with prices of 50 times the id, the six lives buttons at x = -500 through 500, and the beer buttons at -400 through 400. The popup, with its title, two text lines and Yes/No buttons, is also assembled field by field.

I'll put these in the helper. StoreBar takes a string id and an isShield flag, because the power-up bars need string ids such as "superMugActive" and the shield bars need "1" to "5". A single signature then serves both callers. DisableStoreBar keeps its id in a non-public field, so I set it through reflection, as the existing routines probably do. A null buy callback gives a "Buy" button with no action, and that is what the shield bars use. The bar's own Button gets Blank() as its disabled sprite.

The beer and lives rows compute their positions as -400 + 200·i and -500 + 200·i. That reproduces the current coordinates exactly, and the labels come out as "N beers" and "N lives". The callbacks arrive as a params array that is indexed in step with the amounts. A caller that passes fewer delegates than amounts would throw, so both call sites must pass all five or six, in ascending order. Popup returns the inactive root and hands the three Text fields back through out parameters, so the game store can assign popUpTitle, popUpText1 and popUpText2 directly.

Both builders then call the helper. The game store's ShieldBar goes away, and the menu store's Bar probably does too, once nothing else uses it. I still need to check that the menu store's PowerUp has no other callers. A test should build each store and confirm the same child names, the shield ids 1 to 5 with isShield true, the prices, the button positions and labels, and that each buy delegate is attached to the correct button.